The test helpers for entering a battle and tapping its UI sit in the Tests namespace with the scene-building code. The battle scene builder now lives in the Host namespace. The tests need a way to enter battles and tap the UI through the game's real path, while keeping scene construction in the host code, so the tests keep working.

Today the battle tests call BattleScene.Enter, one of them also BattleScene.Tap, and the static import used to be Tests.BattleScene. The scene building (p1, p2, ui, scenes, the registration) is moving into Host.BattleScene, so the test-only entry steps no longer belong on that type. Those steps are making the managers, registering the scenes, applying the setup callback to GameMaster, calling ToBattleScene, and running a frame. I'll move them into a small Tests-side static class, Battle, with Enter(mode, setup) and Tap(target, phase, finger). This is better than adding test hooks to the host type, which should only build scenes.

In this file, and in each test file that calls Enter, I add using Host and replace BattleScene.Enter with Battle.Enter. References to BattleScene.p2 and other state stay as they are and now resolve to Host. Files that use static imports need both Host.BattleScene and Tests.Battle. Menu registration there also becomes MenuScenes.Register(). The existing tests should pass without change: the fallen ragdoll placement and the random animator start should behave as before.